When an image area is previewed at a zoom other than 1, the image lands at the wrong place inside its area. The area itself is scaled, but the image's offset is not. The image should appear where it sits at full size, scaled consistently with the area.

The preview builds a DrawingVisual. It first paints a transparent rectangle of (int)(tmpE.AreaWidth * zoom) by (int)(tmpE.AreaHeight * zoom), then draws originalbitmapimage at tmpE.AreaLeft, tmpE.AreaTop. The area size is scaled by zoom, but the left and top offsets are used unscaled, so the image drifts relative to its scaled area whenever zoom is not 1. The fix is to multiply AreaLeft and AreaTop by zoom, which puts the offset in the same coordinate space as the rectangle.

I leave the drawn width and height as originalbitmapimage.Width and Height. The bitmap may already be scaled earlier in this method, and that needs a look before I assume anything about its size. A test should render with zoom = 1, where output must match today's, and with something like 0.5, where the image's top-left must sit at half the area offset. Negative offsets should also be checked, since they now scale too.